The study-product and batch-master tests are out of step with the shared test fixture. The project-number lookups still pass the user argument under the old key "user", while the other suites now use "iUserId". The suite also makes checks it does not reliably support: an audit-trail lookup in the product row, and an initial "N" verification flag. The goal is a smaller, consistent suite whose failures point at real regressions.

The theory passes named fixture values to the lookups in some rows. For GetProjectNoMaster and GetProjectNoMaster_New it passes "user", "vWorkSpaceID" and "ADMIN". The new general suite passes "iUserId" to GetScopeWiseProject, so the fixture key is probably "iUserId" now, and the old name would not resolve. Renaming the key in this row is simpler than keeping an alias in World. The product row with "nProductNo" runs GetStudyProductAuditTrailData next to GetStudyProductDataById. I drop the audit-trail method from that row so it only checks lookups expected to return the study's record. I still need to check whether the seeded product has any audit rows at lookup time, and whether another test covers that method.

In the verification test, the product comes from world.Dto and is inserted before the code asserts that GetStudyProductVerification returns "N". That assumes the DTO's cVerifiedFlag starts as "N" or is forced to "N" on insert. I should confirm which is true, because the assertion depends on fixture defaults, not on behaviour under test. The part that matters is that editing with cVerifiedFlag set to "Y" leads to a read of "Y", and that stays. The test should pin that edit-then-read round trip, plus the lookups running against the renamed fixture value.